The PM minigame (the ship with its cannon and hole) has no automated test, so regressions in its core loop go unnoticed. We want a test that plays the minigame from start to summary. It should check three things: an enemy's shot can be knocked back at the enemy that fired it and scores 70 points, the timer runs out to zero, and the hole shrinks once it has swallowed an enemy. The test should also check that no errors are logged along the way.

The other minigame tests here follow one shape. They seed Random, start the scene through MinigameScene.Play with a pooled scene builder, drive the game through Host.RunUntil, then run to the summary and compare the score. PM now gets a scene builder, PooledScenes.PM, which lays out the ship, scope (the hole), dzialko (the cannon, whose gradient child is the mouth) and the buttons. What PM still lacks is a test that actually plays it. The player only turns the cannon by holding the mouse on one half of the screen. So I write a small Aim helper. It takes the signed angle between cannon.up and the target direction, presses on the left quarter when that angle is positive and on the right quarter otherwise, and releases once the angle is within 5 degrees. That mimics real input, which I prefer over setting the cannon's rotation directly, because it also exercises PM_InputManager.

The test waits up to 600 frames for a PM_Bullet to appear. It then aims at the bullet every frame, guarding against the bullet being destroyed, until the score goes positive within 300 frames. After that I release the mouse so a held button can't leak into the rest of the run. I expect exactly 70, the value of the enemy the shot returns to. The seed of 13 should keep this deterministic, but that still needs confirming. After RunToSummary I check the summary score, that RemainingTime is 0, and that the scope's local x scale is below 1. Finally, Host.Errors must be empty.